In the rules library's C# wrappers, the internal helper that returns a wrapper's native handle has an unreadable one-character name (ᐁ). It should use a clear, consistent name in every wrapper class, including CNWSpell, so the bindings are easier to read, search and maintain.

In CNWSpell the static helper that turns a wrapper into a HandleRef is named ᐁ. It returns a zero HandleRef for a null wrapper and the stored swigCPtr otherwise. GetSpellRangeTypeFromString calls CExoString.ᐁ to pass its argument. Where that odd name came from is unclear, but it is hard to type, grep or explain. The other wrapper classes use the same helper, and the new wrappers such as NWN2_ClassPackage already use getCPtr. So I'm renaming it to getCPtr everywhere instead of adding an alias next to the old name. The body stays the same, and null still maps to IntPtr.Zero.

Because the helper is static and called across classes, I have to change CNWSpell's own definition and every call site, including CExoString.ᐁ, together with the matching rename in CExoString and the other classes. The project probably still has call sites in files I haven't touched that I need to find. A successful compile is the main check: any leftover reference to ᐁ fails to build. A small test could also pin down that a null CExoString passed to GetSpellRangeTypeFromString still reaches native code as a zero handle.